The language-change refresh in SettingsMenu loops over hard-coded counts: 10 for assistants and recipe button texts, 3 for missions. It also names the language-name parameter of RefreshLanguageBG "s_index", which suggests an index. If the assistant or mission count ever changes, the refresh silently covers the wrong range. The counts should follow the real game data, and the parameter name should say what it holds.

When the language changes, SettingsMenu calls RefreshAssistant and RefreshRecipeButtonsTexts for i from 0 to 9, and RefreshMissionInfo(i, true) for i from 0 to 2. These literals just copy sizes that the Assistant and MissionManager types own. The same cleanup is going on elsewhere, with magic numbers in ForgeManager, RunnerManager and MissionManager being replaced by named constants. I'll use Assistant.PERKS_QUANTITY_AND_RECIPES_TIERS_QUANTITY and MissionManager.MISSIONS_NUMBER rather than keep literals or define local constants here, so there is a single source of truth. I could instead read the length of some runtime array, but I don't know for sure that such an array exists and matches. Both constants need to be public and accessible from here, and they probably need the values 10 and 3 so behaviour stays the same. I still need to check that.

RefreshLanguageBG switches on strings like "English", so its parameter is a language name, not an index. I'm renaming it to language. It is private, so only the call sites in this class are affected, and they pass it positionally. A test should check that a language change still refreshes every assistant, recipe tier and mission slot.